In 9-ball the rack is built as a double pyramid rather than the usual flat diamond, with one ball at the front and one at the back. The turn-rules tests must still describe real shots once the rack is fixed, and a clean shot that passes the turn must stay covered.

TurnRulesTests has a theory of real shots from the kitchen rail. One of its cases is a 9-ball shot at power 0.02 that hits ball 1, pots nothing and passes to Player2Bar in M_AIMING, described as "a miss: 1 rolls short". That description relies on where the rack puts ball 1. The rack is changing: getRackSpots keeps only the lattice plane y = 0 for 9-ball, so the 1 becomes the lone front ball of a packed diamond. A gentle push on the 1 probably no longer plays out as that comment says, so I expect the case to stop matching the table.

Rather than retune the power until something rolls short again, I'll drop the case. The same outcome (no popup, no foul counted, Player2Bar, M_AIMING) gets its own test, BreaksTheRackOnBallOne in TableTests. It checks that the first collision target is Ball1 and shoots at half power, which is a real break on the new rack. That test should also pin down that the 9 leaves its spot at (0, 0, 7.5). The remaining foul cases don't depend on the rack's shape, so they stay as they are.